Harness.Restart is supposed to simulate a later run of the game on the same folder, but on this runtime it cannot re-run static initialisers. After a restart the plug-in's statics end up null or zero, or they keep whatever earlier tests left in them. Static collections such as SuitLibrary.Suits and SuitLibrary.StockTextureNames keep entries from previous runs, so tests have to empty them by hand. Restart should leave every plug-in static exactly as a fresh process would have it, collection contents included, without per-test workarounds.

Today Restart walks every non-generic plug-in type. It resets each static field that is neither literal nor readonly to its default value and then invokes TypeInitializer. On this runtime that invocation does not actually restore the initial values. Fields whose initialisers matter end up null or zero. Readonly collections are skipped entirely, so they keep whatever earlier runs added. The suit tests work around this by clearing SuitLibrary.Suits and trimming StockTextureNames back to its first entry.

I'd rather not depend on type initialisers at all. Instead I'll take a snapshot once, in a static field initialiser on the harness, before any test runs the plug-in. The snapshot holds each non-literal static field, its value, and for anything enumerable that isn't a string, a copy of its items. Restart then writes the saved value back into fields that aren't init-only. If the field held a collection, Restart calls Clear on that same instance and re-adds the saved items. That works for readonly fields too, because the object is mutated in place. Dictionaries get Key/Value pairs added through IDictionary. Everything else goes through an Add overload matched to the item's runtime type. That lookup is probably fragile for collections whose Add takes a base type. Null values and non-collections are skipped.

With this in place, the manual clearing in SuitTests can go. A test should run a game that adds suits, restart, and confirm the library matches its initial contents.